Inside the TabItems code, the bare names `Network` and `Route` no longer reliably resolve to the data model types. This is probably because a `Network` sub-namespace now exists under TabItems, which breaks the report tab items that expose them. These references need to point unambiguously at the data classes again so the UI builds and binds correctly.

The report tab item exposes `Network` and `Route` dependency properties. Their getters cast `GetValue` results to the simple names `Network` and `Route`. A namespace `AlroVex.SI.UI.TabItems.Network` now exists. When code inside `AlroVex.SI.UI.TabItems` looks up the simple name `Network`, it probably finds that child namespace before any imported type, so the name no longer means the data class. `Route` may be affected the same way or may just be ambiguous. I'm qualifying both for consistency.

A using alias inside the namespace block would probably still lose to the namespace member, and renaming the namespace is a much larger change. So I write `SI.Data.Network` and `SI.Data.Route`, which resolve through `AlroVex.SI` from here. The registrations must agree: `RouteProperty` should register `typeof(SI.Data.Route)`, and the Networks/Routes collections, event handlers and `foreach` loops in sibling tab items need the same treatment. The build succeeding is the main check. A binding test should also confirm that assigning a data `Network` or `Route` round-trips through the properties and fires the change callbacks.